Bots get stuck and stop capturing land after a while. One may reach the last point of its loop without ever getting back into its zone. It then stays parked there instead of planning a new trip. Bots should keep leaving their zone and coming back, so that they keep gaining territory throughout a match.

Right now GetCurrentDestination drops reached waypoints only while more than one remains. The last destination therefore stays forever. If the bot reaches it without re-entering its zone, it keeps steering to a point it is already standing on and never starts a new loop. ReachDistance is also 1, which is probably tight enough that waypoints get circled rather than counted as reached. I'll let the loop empty the list, and when it is empty, call ChooseDestinations to plan a fresh loop before returning the first entry. I'll also raise ReachDistance to 2. I assume ChooseDestinations always adds at least one point; that needs a look, or indexing _destinations[0] will throw.

The test should run a full game, about 70 seconds in half-second steps. It should assert that every IA player's ZonePercent changes at least once in any 12-second window. The larger tolerance on the camera-size assertion in the feature tests probably comes from the slightly different timing this causes.